The shared UI no longer builds against the current domain and tracking APIs. Several names it uses have been renamed. The tracking initializer takes different parameter names. The meeting notification codes are now named by outcome, such as created successfully or create failed, instead of carrying a "Meeting" prefix. The snackbar options callback also has a new parameter name. The meeting schedule component needs to compile again and keep its current behaviour: a success snackbar when a scheduled meeting is created or updated, and an inline error notice when either fails.

Right now MeetingSchedule calls InitializeTracking with named arguments called general and specific. It also switches on MeetingNotificationCodeDM.MeetingCreatedSuccessfully, MeetingUpdatedSuccessfully, CreateMeetingFailed and UpdateMeetingFailed, and it passes the snackbar callback as config. Those parameter and member names have changed upstream, so the component fails to compile. The fix is a rename only. Tracking is initialized with root "meetings" and components holding "schedule". The cases use CreatedSuccessfully, UpdatedSuccessfully, CreateFailed and UpdateFailed. The snackbar callback argument becomes configure. The ternaries that choose between Strings.MeetingCreated/MeetingUpdated and FailedToCreateMeeting/FailedToUpdateMeeting compare against the renamed codes, so each message keeps the same mapping.

I keep the named-argument style rather than switching to positional arguments. Named arguments make the next upstream rename fail loudly instead of silently binding the wrong value. The same renames touch other components. The debug dialog's tracking call and CalendarEventCard's cancel codes change. In the call participant selector, its old participants-updated code now maps to UpdatedSuccessfully. That mapping probably needs a look, because UpdatedSuccessfully is also what MeetingSchedule handles as a normal meeting update. Both handlers may now react to the same event. The selector drawer would close on any meeting update, not only on participant changes.

A test should raise each of the four codes on MeetingSchedule. It should check that the two success codes produce the right snackbar text only when IsScheduledMeeting is true, and that open drawers get closed. It should also check that the two failure codes set a visible error _notification with the matching text.